The period-deletion confirmation in the DrabeTia widgets still relies on the old Hevo control set (HevoIcon and HevoConfirmWindow). The rest of the UI is moving to the Privotec controls. Deleting a period from its row icon should work as before, with the confirmation dialog looking and behaving like the rest of the app.

The delete handler casts e.Source to HevoIcon. It reads the row's IndicatorPeriod from the icon's Tag and opens a HevoConfirmWindow asking "是否删除…周期", with CanResize and CanMin turned off. The delete icon in the panel's markup is probably becoming a Privotec icon. If so, the HevoIcon cast would throw inside the try and the delete would fail quietly. So I switch the cast to PrivotecIcon and build a PrivotecConfirmWindow with the same title and message. I also bring in the Privotec.Core and Privotec.Core.Protocols namespaces. A softer "as" cast could hide a mismatch, but the direct cast keeps the old contract.

I still need to check several things. PrivotecConfirmWindow must expose CanResize and CanMin. The XAML for the icon must actually be a PrivotecIcon with Tag bound to the row item. A null Tag still skips the dialog. The owner fallback for when the control is not inside a Window needs a look too. A test should click the delete icon and confirm that the dialog names the right period.